The chart form has several robustness problems. Loading a saved workspace can fail silently when no chart control is found, and the exception is swallowed without logging. An out-of-range candle size still overwrites the stored configuration. Invalid scale-break input leaves scale break switched on. The runtime-update flag can stay off after a failure. Pixel and circle drawing leak GDI objects. Clicking the crosshair button on an empty chart throws. These problems cause crashes, resource exhaustion and confusing state, so each path should fail cleanly and leave consistent state.

In the workspace-loading routine, objChartControl is looked up in a loop, and then its Top and the other properties are assigned from wspTable. If the loop finds nothing, the first assignment throws a null reference. A bare catch then swallows it, so nobody knows the load failed. I want an early return when objChartControl is null. The catch should take the exception and pass its message to ErrorLogger.Errorlog with a "LoadWorkspaceDetails" prefix. Silent failures here are hard to diagnose.

In the candle-size handler, ConfigurationService.CandleSize gets the converted text before the 1–10 range check. A bad value like 50 is already stored by the time the else branch runs. I'll convert into a local short first, check the range on that, and only then assign CandleSize and CandleWidth. That also drops the repeated Convert.ToInt16 calls on a value that is already numeric.

The scale-break parse failure shows "Interval should be between 1 to 500." and returns, but scaleBreak stays at whatever it was. It was probably set true before this point. I'll reset it to false before returning so the flag matches what the user sees. The out-of-range branch still needs a look to see whether it does the same.

For runtime updates, blnRuntimeUpdate is cleared, FillRunTimeData runs, and the flag is set back to true. If FillRunTimeData throws, the outer catch skips the reset and updates stay off for good. A try/finally fixes that. The error still reaches the outer catch as before.

PutPixel allocates a 1×1 Bitmap on every call and never disposes it. That leaks GDI handles quickly because it runs per pixel. A using block fixes it. Ideally a cached brush or FillRectangle would avoid the bitmap entirely, but I'll keep the scope small. The circle-drawing method disposes its pens but not G or image. I'll dispose both after the pens. I must confirm image isn't assigned to a control elsewhere, or disposing it would break rendering.

btnCrossHair_Click indexes chart1.Series[0].Points at Count / 2, which throws on an empty series. I'll return early when Count is 0.

Tests should cover these cases:
- A workspace with no matching chart control returns without an exception, and nothing gets logged.
- A candle size of 0 or 11 leaves ConfigurationService.CandleSize unchanged.
- Non-numeric scale-break input leaves scaleBreak false.
- A throwing FillRunTimeData still restores blnRuntimeUpdate.
- The crosshair click on an empty chart does nothing.